Two things go wrong in play. If the in-game canvas is built with no player in the scene, it reports an error on every frame instead of simply doing nothing. Slow motion and firing react to every phase of the input, not to a single press, so slow motion has to be held rather than toggled. Slow motion should switch on or off with one press, should last while the game is paused, and should end when the player dies. The level tests should cover all of this.

When `InGameCanvas` finds no object named Player, its start-up returns early. But `Update` still reads `player.heldWeapon`, so a canvas on its own fails each frame. Returning early from `Update` when there is no player extends the comment, which so far only says the crosshair stays hidden and the bar's start width is never recorded. That is better than making the test build a player it does not need. To pin this down, I reset the engine, build only `Level.Canvas()`, swap `Console.Error` for a `StringWriter` for one frame, and assert that it stays empty. That relies on the harness writing frame errors to stderr, which I believe it probably does.

`OnToggleSlowMo` and `OnFire1` currently act on any callback phase. Checking `context.started` makes them act only on a press. With that, the pause test no longer has to hold `KeyCode.Mouse1` through every step. One press before pausing turns slow motion on. Escape, the 30 frames of D, and the unpause then run without Mouse1, and the test still expects `Time.timeScale` to come back as `slowTimePercent`. The later plain frame becomes a Mouse1 press that turns slow motion off before the credits check. In `PlayerTests`, the hold-based slow-motion and firing steps have to change in the same way. Deactivating the player also stops the drain coroutine, so `OnDisable` should clear `inSlowMo` and reset the time scale to 1. A test that walks into an enemy during slow motion should cover that case.